The localization helper is called under more than one name across the code base: `Localizer.Translate` in some places and `Localizer.Get` in others. That inconsistency makes lookups harder to follow and maintain. Every UI-facing string lookup, including the export progress messages, should go through one uniformly named localization call.

The export routine sets `progress.Message` from `Localizer.Translate` twice. The first call comes as the run begins, just before `Percent` is set to 5. The second comes near the end, just before `Percent` is set to 98 and the step is marked finished. Both pass an unscrambled key, variant index 0 and `false`. Other call sites use `Localizer.Get` with the same argument shape. So the same operation goes by at least two names, probably because the API grew over time. The project is settling on `Localizer.GetText` as the single name. I am converging on that one rather than on either existing name, so no caller keeps a special case.

The change is purely a rename at the call site. The keys, indices, flags, percent values, step states and reporting order all stay as they are. `GetText` needs overloads matching every shape in use: key plus index plus bool, and key plus a string array of format arguments, as in the handler labels. All remaining `Translate` and `Get` callers across the project need converting at the same time. After that, I still need to decide whether to keep the old names as forwarding members. A test should confirm that export progress messages resolve to the same localized text as before.